The two timer classes, Timer and TimerWithTaskDelay, each have their own copy of the same "interval changes while running keeps its pace" test, in separate test classes. The duplicated copies can drift apart. I want one live-rules test that runs the same scenario against both timer types. The clicker and quiz-statistics polls use one type, and the door game's status timer uses the other.

Right now LiveRulesTests has a single Fact. It builds a SELDENOR.Mobile.Core.Utils.Timer with a 300 ms interval, counts Tick events with Interlocked.Increment, and sets the interval five times after Start. It then sleeps one second and stops the timer. Another test class holds a near-identical Fact for TimerWithTaskDelay that asserts ticks in the range 1 to 4. I'll turn the LiveRulesTests one into a Theory with InlineData for both types and delete the duplicate. The other file then no longer needs System.Threading.

I'm not sure the two timers share an interface I could construct through. So I'll use Activator.CreateInstance and bind Interval, Tick, Start and Stop through dynamic. The using declaration should still work, provided both types are disposable, which the old tests relied on. With dynamic, the lambda has to be cast to EventHandler explicitly to subscribe. The test must still pin down that repeated interval writes neither restart nor multiply ticks. The existing assertion after Stop covers that for each type.